When a BarTender print job arrives while the previous one is still running, it gets pulled from the queue and then dropped instead of waiting its turn. The BarTender job timer can also stop for good after an early exit, so later jobs never print.

In the BarTender timer handler, the code calls JobPoolBT.GetJobBT() first and only then asks frmBtMonitor.FLAG_RUNNING. So when a print is still running, the job has already left the pool. The handler logs "上一个打印任务正在执行中，当前任务排队中..." and returns, and that job is gone. Also, timerJobBT.Enabled = true sits after the try/catch, so any return inside the try skips it. That includes this busy path and the BarTenderEnvReady check. The timer was probably turned off at the start of the handler, so it stays off.

I'll test FLAG_RUNNING before dequeuing. I'll guard it with a null check, because the monitor form may not exist yet and the later code probably creates it. I'll move the re-enable into a finally block so every exit restarts polling. That now includes the environment-not-ready return, which means the timer keeps retrying. A test should check that a job queued while a print is running stays in the pool and prints afterwards, and that the timer is enabled again after each exit path.